The shared text-control base class keeps each control's GUI style in a public field called HeightGui. Its own comment calls it a copy of the named skin style, but the name suggests it has to do with height. The radio button also has a flag and a tooltip helper whose names (_hiddenValue, ContainsRef) do not match what they do. Anyone reading or extending the controls has to learn these mismatches first. I want these members to have names that say what they hold or return, and every control to look and behave exactly as it does today.

Every text-based control inherits one public GUIStyle field, HeightGui, from TextControl. The constructor fills it from GuiHelper.GetBuiltinStyle(baseStyleName), or from a new GUIStyle when that returns nothing. The copy constructor clones it. After that, each subclass reads and writes it for alignment, backgrounds, text colours, padding, word wrap, and for the styles passed to GUI.Label and GUI.Button. Nothing about it concerns height, so the name only misleads. I want to rename the field to Style so it matches its doc comment. I prefer that to adding a second accessor beside it, because two names for one object would add confusion.

In the radio button, _hiddenValue does not hide anything. When it is set, DrawControl forces GUI.enabled on, draws the text as a plain label with the outline, and returns before the button is drawn. The result is a control that still shows but does not take clicks. _mouseDisabled describes that. ContainsRef() supplies the tooltip string for the GUIContent when the control is enabled, so GetToolTip() is the honest name. Both are declared outside this method, probably in a base class, so their definitions and every other caller need renaming together. I still need to look for those callers.

Because the field is public, the rename has to reach every user of it. That includes the button-like control (preferred size, textAlign, skin textures, colours, padding, disabled style), the text field (alignment normalisation, selected colour, padding, border and focus skins), the label and Text renders, Text's word-wrap setup, TextControl itself, and the radio button's SetTextures, ReloadStyle, style setup and DrawControl. Other files probably use the field too, so I will search the whole project for HeightGui, _hiddenValue and ContainsRef. I also need to check whether anything reaches the field by its string name, through reflection or serialization, since the compiler would not catch that.

The edge cases are about keeping behaviour the same, not about new logic. The selected style must still be a copy of the base style with the pressed background on normal and hover. A "<name>Selected" texture, when found, must still replace that background. ReloadStyle must still copy fontSize into selectedStyle after the base reload. The mouse-disabled path must still return before the button is drawn, and the tooltip must still be empty when the control is disabled. The disabled style in the button control must still be created from the current style after colours and padding are set.

There is no new behaviour for a test to pin down. The checks are that the project compiles with no remaining references to the old names, and that existing rendering and style tests, if there are any, still pass. One useful regression check is that a cloned TextControl still gets its own copy of the style, not a shared reference. Another is that a radio button's selected style follows font-size changes after ReloadStyle.